The boarding and deck-station geometry borrows numbers from named constants that mean something unrelated. A minimum half-beam comes from WindNoGoSpeedFactor, a deck-height tolerance from ShipContactReleaseGraceSeconds, a hull-length fraction from SuspiciousSpeedFraction, and small-hull station heights from ParallelContactReleaseHullGap. This makes the boarding maths hard to read. Worse, retuning a wind, retreat or contact-release value would silently move where boarders land or how far they are clamped. Each of these geometric values should stand on its own and read as what it is, and today's boarding behaviour must stay exactly the same.

The boarding code computes a clear landing point on the target hull. It takes halfBeam from the measured hull extents, floored by WindNoGoSpeedFactor. It then pushes the landing point sideways by at least ShipContactReleaseGraceSeconds and clamps the fore-aft position to at least SuspiciousSpeedFraction or 68% of the half-length. It also drops back to the boarder's own height when the probed deck sits more than ShipContactReleaseGraceSeconds below it. The station search scales its port offsets by SuspiciousSpeedFraction and passes either ShipContactReleaseGraceSeconds or RetreatSpeedFactor into TryProbeBoardedDeckPoint. The fixed small-hull spots use ParallelContactReleaseHullGap as their height, and the wide-hull front and mid points use ParallelSweptHullMaxGap as their lateral offset. None of these names describes the quantity it feeds.

These constants appear to have been picked only because their numbers matched. That is the real hazard. A designer retuning RetreatSpeedFactor for movement would also change an argument passed to deck probing. A change to WindNoGoSpeedFactor would change the minimum half-beam. The fix is to make each of these sites carry its own numeric value: 0.45 for the half-beam floor, 0.3 for the lateral clear and the probe-height tolerance, 0.55 for the hull-clear floor and the port fraction, 0.75 for the non-ignoring probe argument, 1.15 for the small-hull heights and 2.35 for the front and mid lateral offsets. Before I write each literal I need to confirm that the constant it replaces currently holds exactly that value. Otherwise this is a behaviour change, not a cleanup.

I could instead add new, correctly named constants such as a minimum half-beam or a deck-probe tolerance. I am going with plain literals because the surrounding geometry already uses them next to each other, for example 0.20f and 0.28f for the contact gap, 2.28f for the far station, -2.15f for the narrow ones, and 2.25f and 1.2f in the probe call. Matching that style keeps the station tables readable as a set of coordinates. The comments beside them already explain the meaning.

One trap is that the same number appears with different meanings. 0.3 is both the minimum sideways clear and the height tolerance for falling back to launchReferenceY, and it is also one of the probe arguments. I do not want to merge these into one shared value again, because that would rebuild the same coupling under a new name. Each site gets its own literal so it can be tuned independently. The mirrored port fractions must both become 0.55 so the port/starboard layout stays symmetric.

This is not limited to this file. The other partial files of PirateShipController misuse the same constants in the same way. There, RetreatSpeedFactor serves as ram thresholds and a rescan delay, BattleRetreatRejoinRadius as a percentage multiplier and leash floor, BoardingApproachDesiredHullGap as a speed factor, and BattleLeadEngageDistance as a turn-angle bound. They need the same treatment, and the comment that calls this reuse deliberate should be rewritten to state the actual thresholds. The constant declarations themselves stay where they are legitimately used. Whether any become unused after all sites are converted still needs a look.

A test should pin down that the resolved boarding targets and the candidate station lists are identical before and after, for small, mid and wide hulls on both sides. It should also assert that changing RetreatSpeedFactor or WindNoGoSpeedFactor no longer moves any boarding station or probe tolerance.